The XML helpers in EBalanceData.Common are plain static methods, so every caller has to write something like GetAttributeValueAsDecimal(element, "Value") instead of element.GetAttributeValueAsDecimal("Value"). This makes the repository and DTO parsing code harder to read, and it clashes with how calling code is meant to be written. I want the helpers for documents, containers and elements to be callable directly on those objects. Existing static-style calls must keep working, and results, including the handling of null inputs, must not change. Call sites that use the enum lookups need to get a correctly typed value.

Each helper takes an XDocument, XContainer or XElement as its first parameter: the GetElement and GetElements overloads, the GetAttributeValue family and its typed variants (bool, nullable bool, int, decimal, nullable decimal, DateTime), the element-value parsers, the enum lookups, XmlToHtml and SetNamespaceToElements. They all guard against a null first argument and return an empty string, null, 0, false or an empty list, or simply return in the case of SetNamespaceToElements. The calling code wants to chain these on the XML objects, for example descendant.GetAttributeValueAsDecimal("Value"). That only works if the helpers are extension methods.

The least disruptive fix is to mark the first parameter of each of these methods with this and leave the bodies alone. Extension methods can still be called in the static form, so no existing call breaks. I could add a separate wrapper class of extensions that forwards to the statics, but that doubles the surface and keeps two names for the same behaviour. Converting in place is cleaner. I still need to check that the containing class is a top-level, non-generic static class, because extension methods require that. Helpers without an XML first argument stay as they are.

The null guards matter more after this change. An extension method can be called on a null receiver, so element?.Foo is not needed. A chain like container.GetElement("x").GetAttributeValue("y") will now pass null into the second call when nothing matches. The existing checks already turn that into the documented defaults, so the fluent style is actually convenient here. I am not adding any throwing checks.

Overload resolution needs a look. GetElement has both XDocument and XContainer overloads with the same trailing string parameters. Since XDocument derives from XContainer, a call on a document picks the XDocument overload, just as the static call did. On XContainer and XElement, an instance method with a matching signature would win over an extension. I should confirm that none of these helper names collide with an XLinq member. Names like GetElement, GetElements and GetAttributeValue are probably distinct from Element, Elements and Attribute.

GetAttributeValueAsEnum<T>, GetEnumFromElementName<T> and GetEnumFromId<T> return Enum, not T. Any call site that assigns the result to a typed property, such as ReconciliationType in the repository or ShareholderType from EnumHelper.GetEnumFromId in the DTO, needs an explicit cast. I am adding those casts rather than changing the return types, which would ripple further. In EnumHelper, the field lookup by value.ToString() fails for values whose string form is not a single member name. So I look the name up with Enum.GetName and fall back to ToString when it returns null. The remaining helpers may have other callers that need updating, and I still need to check those.

Tests should show that the extension form and the static form give identical results for a small document. That covers the case-sensitive attribute match, the invariant-culture decimal parse where "1.5E3" gives 1500 and "1,500" gives 0, and the bool rule that only "true" in any case counts. Null receivers should return the documented defaults through the extension syntax. A document passed to GetElement should still resolve to the XDocument overload. Enum lookups cast to ReconciliationType and ShareholderGroup should yield the expected members for known descriptions and ids.